In the AvA army report, the loop that builds the reinforcement rows names each stationed unit `current`. That name says nothing about what the row is. Rename it so it reads as a participant and the code is easier to follow, with no change in behaviour.

In AvAReportArmy, after creating the header row from troopDetailHeadbar, I loop over army.stationed_march_casualties. For each entry I create a row from ParticipantsPlayerTemplate, set the name label from player_name, and set the rank icon from arena_title through ArenaConstants.SetRank. Then I call AddTroops with the casualties, false for self, and unit_levels. The loop variable is called `current`. That is a generic name, and the same pattern is being cleaned up in the alliance research, donate and AvA score code. Each of these rows is a player who reinforced the army, so `participant` fits, and it matches the ParticipantsPlayerTemplate and lblParticipantsPlayerName names nearby.

This is only a rename inside the loop. The type stays BaseReportVO.StationedUnits, and the collection, the order of calls and the arguments stay the same. No other code refers to this local name, so nothing else needs to change. Because behaviour is unchanged, the test is simply that a report with stationed reinforcements still shows one row per unit. Each row should have the right name, rank icon and casualties.